The settings form keeps a running count of checked properties in a private field whose name says nothing about what it holds. It feeds the NumProps value written into the cloud export settings, so it matters. Anyone reading the save logic for Revit, AutoCAD or ADT sources has to trace every increment to learn what the number means. Please give it a name that says it counts checked properties. Nothing users see should change.

The class has a private int, inum, that goes up by one each time a property is found checked. That happens in the tree-walking code that builds PropertyList, where a topic's IsChecked is true. It also happens in two of the save branches, which loop over PropertyList before writing NumProps with ToString. Nothing in the name links it to checked properties, and "num" could mean an index, a total or an item count. The intent only shows once you read the increments.

I'm renaming the field to nCheckedProps and updating every read and write together: the increment while the tree is walked, the increments in the AutoCAD/ADT branch and the other branch before it, and each assignment to _IFCCloudSettings.NumProps. This is a name-only change. The type, the starting value, where it is incremented and how it is turned into a string all stay the same. I'm not touching the counting logic. Whether the count should be reset between saves, or whether the tree walk and a later loop can both count the same items, is a separate question and still needs its own look. Mixing that in would hide a behaviour change inside a rename.

The field is private, but the class may be partial, so I still need to search the project for any other mention of inum, such as designer or partial files, so the build doesn't break. The compiler will catch any reference I miss. A test can pin down that NumProps comes out the same for a fixed set of checked properties before and after the rename.